When a caller passes a Content-Type in the headers dictionary for a POST or PUT, the request body still goes out with the default plain-text content type. The caller's value never reaches the server, so endpoints that expect JSON or another media type reject or misread the body. Requests that send a body should carry the Content-Type the caller asked for, and keep the current default when none is given. Each call also leaves its HTTP client undisposed. The client should be released once the request has finished, so repeated calls do not pile up open resources.

Right now the request method builds a new System.Net.Http.HttpClient on every call and never disposes it. It hands dHeaders to AddHeaders, then switches on oHttpVerb. For POST and PUT it wraps sBody in a new StringContent inline, or passes null when there is no body. StringContent sets its own Content-Type, which defaults to plain text. I still need to look at AddHeaders, but it probably puts every entry on the client's default request headers. Content-Type is a content header, not a request header, so it is either rejected there or ignored. Either way it never lands on the body. That is why a caller's "application/json" is lost.

The fix belongs on the content object itself. I'll build the StringContent once, before the switch, and reuse it for both POST and PUT instead of building it inline twice. If there is a body and dHeaders is non-null and has the content-type key the class already uses, I remove the default header from oContent.Headers and add the caller's value with TryAddWithoutValidation. Going without validation means values with parameters or unusual formatting are passed through as given, not thrown on. Changing AddHeaders to special-case Content-Type looks tempting, but it only sees the client, not the content, so it cannot fix this. GET, DELETE and HEAD send no content, so they are unaffected. HEAD keeps its hand-built HttpRequestMessage.

For the resource side, I'll wrap the client in a using block around the whole request. oResponse is assigned inside the block and used after it. As far as I know, disposing the client does not dispose a response it already returned. With the default completion option the response body is buffered before the await returns, so it should still be readable. I'd still like to confirm how the caller consumes it. The existing catch for TaskCanceledException stays where it is, outside the using.

Edge cases: a null sBody must still give a null content, so a POST goes out empty as the comment says. A null dHeaders must not throw on the key check. A headers dictionary without Content-Type keeps StringContent's default. Tests should cover these: a POST and a PUT with a JSON Content-Type arrive with exactly that header on the body. A POST with no Content-Type still arrives as plain text. A POST with a null body sends no content. A GET with headers behaves as before. It's also worth checking that a Content-Type in dHeaders doesn't make AddHeaders throw before the request is built.